The viewer's clipboard entry points have vague, generic names. Cut goes through a method simply called Execute, and copy and paste use bare Copy and Paste, so the command handlers don't say what they actually do. The word Execute is also about to mean handling a build action elsewhere in the app. I'd like the viewer's cut, copy and paste names to describe their behaviour, so the two uses of Execute aren't confused.

Today the cut command handler checks whether the data source host is a `DataSourceViewModel`. If it is, the handler calls `viewModel.viewer.Execute(ClipboardHelper.ClipboardAction.Cut)`. Copy calls `viewer.Copy(default(ClipboardHelper.ClipboardOperation))` and paste calls `viewer.Paste()`. Each handler otherwise falls back to `DataSourceBase`. The comment in the copy handler also names `viewer.Execute` as the cut path.

`Execute` says nothing about clipboard work. Build nodes are now overriding `Execute(BuildNode)` in place of `HandleAction`, so leaving the viewer's method under the same name invites misreading. I'm renaming the viewer methods to `DeleteOrSelectItem`, `CopySelection` and `PasteSelection`, and updating these call sites and the comment to match. I'm not keeping the old names as thin wrappers. That would leave two spellings of the same operation and keep the ambiguity alive.

The arguments stay exactly as they are: Cut is still passed explicitly, copy still gets the default operation, and paste takes nothing. The `DataSourceBase` fallbacks are not affected. Any other callers of the viewer's old `Execute`, `Copy` or `Paste` still need a look, because they probably have to move too.

A test should pin down two things. With a `DataSourceViewModel` host, the cut, copy and paste commands reach the renamed viewer methods with the same arguments as before. Without one, they still route to the data source.